The fixture helper in the terminal remanent tests carries a comment that only retells what its SQL builds: a warehouse, a location, three articles with their stocks, and two users. It can silently drift from the query. The test file should read without that narration.

Dane builds the whole fixture in one chained statement. It inserts a magazyn and a lokalizacja named 'L' with the given komis flag. It adds three artykul rows under the prefix, each with a stan_magazynowy of 10. It places artykul_lokalizacja rows only where i < 3, with stock 7 - 3 * i. Last, it creates two uzytkownik logins built from the prefix. The comment above it restates this in shorthand ("a1 (stock 4) and a2 (1), a3 elsewhere"). That duplicates the numbers already in the query, and any later edit to the SQL has to be mirrored by hand or the comment starts to mislead.

Rewriting the comment more carefully would keep the same duplication. So I drop it and let the query and the names it returns speak for themselves. Nothing in Dane's behaviour, signature or return value changes, so the tests that use it need no edits and should pass exactly as before. The related files changing alongside probably follow the same clean-up, but they still need a look to confirm.